The Run button in the main window does nothing: pressing it neither builds a chart nor touches the project, so none of the reports can actually be produced. It should pick the tasks of the active project by the chosen report rule, write the calculated float, the hand-offs to other IPTs and a pick flag back into the project, and put the picked tasks into a Milestones chart built from the chosen template. The chart should be sorted as chosen and saved in the profile's save folder. Without this the add-in cannot produce any report.

Today `btnRun_Click` is an empty handler. The window already gathers everything a run needs: the report radio buttons behind `GetSelectedReport`, the look to/from date, the template combo, three sort-field and sort-type combos, the sort order and the IPT filter. `WorkingProfile` can validate the date, check the settings and save the options. None of that is used when the user presses Run, so the work of this handler is to join those pieces into one pass over the project and one chart.

I start with the guard clauses, each ending in a message: no report chosen, an invalid look to/from date, the placeholder template text still selected, a template file that does not exist, and Milestones not installed. Before validating, I copy the window's choices into the profile so they are kept even if a later check stops the run. Then `CheckSettings` fills the field IDs and `SaveReportOptions` stores the choices. The template's columns in `vColumns` are read again only when none have been read yet or the template has changed, and I detect the change by comparing the old and new `sMilesTemplate` path. For each sort level whose combo is past "None", the sort column comes from the combo's item data.

The task loop skips null entries and summary tasks and, when `txtRunIPT` is filled, tasks of any other IPT. Hand-offs are the distinct IPTs of the task's successors that differ from its own. I read the successor list with `Val`, so an entry such as "12FS+2d" still gives task 12. Unfinished tasks are picked by the report type: slipped by the status date, slipped by the look-ahead date, look-ahead by start or finish inside the window, interfaces due by the look date that have hand-offs, and tasks at risk where progress minus CAM percent is above `sTARThresh`. The completed report applies only to finished tasks, using an actual finish between the look date and the status date. Every task gets its pick flag written to the empty number field, 1 or 0, so the picks can be filtered in Project afterwards. Picked tasks also get the float, meaning the days from Finish to the target date or blank when the target is not a date, and the hand-off text.

Each chart row holds the name, start and finish, followed by the 20 template columns. A standard column is read straight from the task. The TRFloat, TRHandoff and TRImpact columns are filled from the computed values, and impact is "Yes" when the float is below `iPMThreshold`. If nothing is picked, I set the status bar, show a message and create no chart.

For sorting I use an insertion sort over the rows rather than `List.Sort` with a comparer. It is stable, so equal rows keep project order, and the lists are small. Each level compares as numbers for types 1 and 2, as dates for type 3 and as case-insensitive text otherwise; values that are not numbers or dates sort as zero or the minimum date. Sort-order index 0 means descending, so I flip the comparison in that case. The chart is named from the save location, the report name, the status date as yyyy-MM-dd and `sMilesVersion`, which is probably the file extension. It is built through the Milestones automation object with 20 columns and saved, and then the status bar reports the task count.

Errors go through the numbered-line `ShowError` path like the rest of the form. The tests should cover the messages of each guard, that a run with no picks creates no chart file, the chart file's name and the task order under the different sort types and orders, the IPT filter, the pick flag, float and hand-off values written back into the project, and that the window's choices are kept in the profile after a run.